The nested loops that walk the two-dimensional Rectangles grid name their cached upper bounds ret1 and ret2. These names say nothing about what they hold, which makes the scaling and drawing code harder to read and review. The loop bounds should have names that make clear they are the last valid row and column indexes. Behaviour must stay exactly the same.

Two places iterate over Rectangles with the same pattern. One is the routine that rescales each MapRectangle's SourceRectangle from its OriginalRectangle using oldscale. The other is the routine that builds the rotation-and-translation transform and then visits each cell. In both, the outer index starts at GetLowerBound(0) and stops once it passes GetUpperBound(0), kept in ret1. The inner index does the same with dimension 1, kept in ret2. The names ret1 and ret2 are unclear and hide that they are inclusive upper bounds. Dimension 0 is rows and dimension 1 is columns, and the second loop's ilin and jcol indexes already suggest that.

I'll rename them lastLine and lastColumn in both loops, so the two routines read alike and line up with the ilin/jcol wording. I keep the declare-in-initializer form and the inclusive <= comparison. Those already handle arrays whose lower bound isn't zero, and switching to GetLength would change the bounds logic for no reason. The names are local to each for statement, so nothing else depends on them. Other loops in the project probably use the same ret pattern and are worth a look for consistency. No new test is needed, though existing rendering and rescale tests should still pass unchanged.